Callers of the championship service helpers have to spell out every argument on each call. That includes the bdd flag on the lookups, the trailing unused info slots and the save_changes flag on league notifications. Some callers, such as the Eurocup code, already call RechercherChampionnatParId with only an id, and that does not compile today. The common arguments should become optional so short calls build and stay readable.

Today RechercherChampionnatParId and rechercherChampionnatNomParId both require a bdd flag. When it is true they read from the database, and otherwise from the in-memory domain. envoyerInformationLigue takes nine info ints plus save_changes and hands all of them to Championnats_DAO.envoyerInformationLigue. The Eurocup domain calls RechercherChampionnatParId(championId) with a single argument, so the build fails. I can either edit every caller or give the parameters defaults. Defaults fit better, because the same pattern is being applied to envoyerEmail, AjouterUnNouveauTrophe, PersisterUnMatch and the CalendrierMatch constructor. Adding overloads would only duplicate code.

The defaults must keep current behaviour for callers that omit arguments. For the lookups, bdd defaults to false, meaning the in-memory read, which is probably what the short calls expect. For envoyerInformationLigue, info5 to info9 default to 0 and save_changes to true. I leave info1 to info4 required. Callers that pass every argument behave as before. A test should confirm that a short call gives the same result as the explicit call with those default values.